Each test's GameHost is supposed to start as clean as a fresh process. Today, battle state left behind by one test can carry into the next one. Tests then depend on the order they run in, or pick up stale battle context. Every host should start with no battle in progress.

ResetProcessState already makes a new GameHost look like a fresh process. It clears the static subscriber dictionary in EventManager through reflection, resets player data with PlayerData.RestData, and swaps GameDefine's private _locaData for a new LocalData. It does nothing about BattleManager. BattleManager probably holds a lazily created singleton in a private static _Instance. Once one test creates that instance, every later host in the same test process reuses it, along with whatever battle state it still holds.

I'll use reflection to set _Instance to null, matching how the method handles the other statics, and do it first, before the event subscribers are cleared. Nulling it lets the getter build a fresh instance on demand, which is closer to a new process than calling some reset method on the old object. I'll also update the summary comment to mention battle state. The field name is private, so it needs a look to confirm it is exactly _Instance and static. A test should start a battle in one host, dispose it, and check that a second host sees a new BattleManager with no leftover battle.